Several managers check the start screen's name by comparing against a hard-coded "StartScreen" string, while other scene names already come from a shared constant. Scene-name checks should use that one definition, so a rename or a typo can't silently break alert, offer, privacy or referral logic.

OfferManager.OnSceneLoaded compares scene.name and SceneLoader.Instance.PreviousSceneName against the literal "StartScreen". The same condition already uses SceneNames.WORLD_SCENE for the world scene. The literal appears twice here. It also appears in PrivacyManager's consent check and in ReferralManager's CheckExceptionForInstallCode and TryToGiveInviterReward. If the scene is ever renamed, every copy has to be found by hand, and a missed one fails quietly. For example, HandleAlerts would start running on the start screen, or the out-of-chips and out-of-tickets checks would fire when coming straight from it.

I'll put a start-scene entry next to WORLD_SCENE in SceneNames and replace every literal with it. A local constant in each class would just spread the duplication around. The value must stay exactly "StartScreen", so behaviour doesn't change. A quick test should confirm the constant matches the scene name in the build settings. I should also search the project for any remaining copies of the literal.